The launcher (023) writes the application's settings on exit and reads them back at start. A settings node with its own Location goes into a separate file. This works when the linked node sits directly under the root. Module 006 needs more than that for its template cache: an index node with its own file, and inside it a templates node that also has its own file. Settings nested this way have to be written to their own files and come back intact, so the cache survives a restart.

Today the settings round-trip test covers only one level of linking. It puts a single "Modules" node directly under Application.Settings with Location "modules" and writes with XmlFileSerializer.Write(folder, "settings", "xml"). After that it changes values and reads back, then expects two xml files: the main file and the one linked file. A linked node inside another linked node is never exercised. That nesting is what 006's template cache needs: an index file, and below it a node for the templates. I need to make sure the writer follows a Location on a child of a node that is already going to its own file, and that the reader resolves it again. How nested Locations are resolved, relative to the folder or to the parent's file, still needs a look in the serializer.

I'd rather extend this test than add a separate one, since the setup is the same. I'll replace the modules node with the real shape. That means "TemplateCache" with Location "User.TemplateCache.Index", and inside it "Templates" with Location "User.TemplateCache.Templates". The Locations are dotted names, not paths, so the file naming should handle dots. The value goes under "Walls"/"Count".

The test should pin down three things. First, exactly three xml files exist anywhere under the folder, searching all directories in case the serializer makes subfolders. Second, "Language" reverts to "fi". Third, the nested count, read through "TemplateCache\Templates\Walls", comes back as 2 after it was changed to 3, which proves the innermost file was read and not just the index. I'll rename the test to say linked nodes in the plural, and update the comment to mention 006.